The command-line test tool (the `Befehle` commands) can call parts of the bnNETArchiv connector, but several pieces the main program relies on have no command yet. Nobody can try them by hand without starting the main program. The missing pieces are:

- the archive's new-entry window with files assigned to a project,
- the archive window, both in normal display and in takeover mode,
- the embeddable archive entry and display controls on one form,
- the OCR service settings and status objects.

I want one command for each of these, taking a project number or time ranges, so that these connector paths can be exercised and checked directly.

The command class already has bnNETArchiv commands. They use shared helpers: `ArchivServer()` for the server object, `ZeigeEreignisse` to wire up events, `Zeige` to print a labelled value, `Arg` for optional arguments with defaults, and `ErgebnisAusgeben` for results. What is missing is a way to drive the windowed and control-based parts of `clsbnNETArchiv`, plus the `ucArchiveExt`/`ucAnzeigeExt` controls and the OCR service classes. The main program passes a project filter to the archive, so the three window and control commands need the same `clsInitAnzeigefilter` built from `enuBezugsArt._01_Projekt` and the project number. I'll put that in a small private `ProjektFilter` helper rather than repeat the long qualified constructor four times.

For the new-entry window, I pre-fill a `clsInitNeuanlageDefault` with a subject "Projekt " plus the number and the project as first reference. The remaining arguments are file paths, which I turn into full paths via `IO.Path.GetFullPath` so that relative names from the shell still work. The exit code follows the returned result's `state`. A Nothing result counts as failure, so I guard that before reading `state` or `sMessage`.

For the archive window, I call `ShowArchiv` non-modal in `Standardanzeige` first, close it with `CloseArchivForm`, and then open it modally in `Uebernahmemodus`. That way one run covers both modes and the close call.

The controls command is the most involved. It mirrors how the host embeds the controls: both sit on one form, with the entry docked left and the display filling the rest. The sequence is:

1. Show the form before the entry control's `Init`, since it probably expects a live handle.
2. Call `validateVorgaben` before setting a subject; this should report false.
3. Set the subject (default "Aufmaß") and a remark, and add an external address reference 10001.
4. Validate again.
5. Print `getNeuanlageInfos`, including the extra references.

Then I set the filter on the display, refresh it, and show `AnzahlEintraege`. Next I archive through `oSrv.archiveFilesExt` as the host does, and refresh and count again, so a change in the count is visible. At the end I call `DisposeMyObjects` on the entry control and dispose the display explicitly.

For the OCR service, the argument parsing has to be exact. The working-time argument "hh:mm-hh:mm" is split on both '-' and ':' into four integers. The optimisation time "hh:mm" gives two integers. Malformed input will throw from `CInt`; for a test tool that is acceptable. I set the weekday hours, enable nightly optimisation with type 1, and read everything back, including Saturday fields I never set, so their defaults show.

For the status objects I derive "running" from whether the current time of day falls in the range. The range is half-open: start inclusive, end exclusive. A window crossing midnight would therefore never count as running. Since the command only shows the values, I accept that.

A unit test should pin down the entry-control contract that the command shows by hand:
- `Init` succeeds.
- Validation fails without a subject and passes after one is set.
- Adding the same reference twice is rejected the second time.
- `getNeuanlageInfos` returns the subject, the project number as `HBezugsNr1`, and exactly one extra reference.

The test cleans up its temp file afterwards.